When ads are on, the offline-earnings box's triple-reward button pays out straight away without playing the rewarded video that the double button plays. Separately, a player whose saved achievement list predates the achievement table's rows should still be able to start and play normally. Both should be covered by tests.

Today `BoxOffLine.Get3Reward` calls `GetReward(2)` and `Hide()` directly. So with `KeyAd` on, the x3 reward skips the "lxjl_video" rewarded ad that the double path goes through. I will gate it the same way, showing the ad and granting the reward in its callback. The offline test already checks the offline payout and that the box closes. I can extend it: save `STR_TIME` eleven hours back, start with `keyAd: true`, tap `btn3Reward`, and assert the log contains "广告视频:lxjl_video". Checking the log rather than the gold keeps the test independent of how the ad stub completes.

The achievement case is a save-compatibility issue. A `List<bool>` stored under `STR_ACHIEVEMENT` from before the table had rows is shorter than the table. Indexing it by achievement row probably throws once cars are bought and merged. The loading code still needs a look so that it pads a short list. In the existing merge test I will save an empty list before `Start()`, then let the buy-and-drag flow run, so any out-of-range access fails the test.